When a token, balance, client, encoding or XML request fails, the connector writes an error file containing a small JSON object with `success` and `resultMessage`. The message is pasted into that JSON as raw text. Any quote, backslash or control character in it produces a file that downstream consumers cannot parse. An existing comment even admits that quotes and backslashes are not escaped. Every error file should always be valid JSON, and its `resultMessage` should carry the original message text intact (accents still stripped), so that integrations reading these files never fail on a malformed error payload.

Today each failure branch does the same thing. It strips accents with `Utils.RemoveAccentMark`, then interpolates the message between literal double quotes inside a hand-built JSON string and passes that to `Utils.WriteFile`, together with the error directory and the formatted file name. This happens in six places: `tokenResponse` (twice), `balanceResponse`, `clientResponse`, `encodingResponse` and `xmlResponse`. The balance and client branches only write when the `ShowResultMessage` setting is on. Only the first occurrence carries the comment saying quotes and backslashes are left unescaped.

The cause is plain string interpolation. Messages from remote services or exceptions can easily contain a double quote, a backslash in a path, or a newline. Any of these ends the JSON string early or breaks the syntax, and the reader then sees a corrupt document. Accent stripping does nothing about these characters.

I want each message encoded as a proper JSON string literal. Newtonsoft's `JsonConvert.ToString(string)` does exactly that. It returns the value already wrapped in double quotes, with quotes, backslashes and control characters escaped. So in each interpolation I drop the surrounding `\"` and let the call supply the quotes. The braces also need care: the original template ends with `\"}}`, which renders as a quote and one closing brace. With the quotes gone, the expression's own closing brace is followed by `}}`, which still renders as a single literal `}`. The outer shape of the object stays the same, with `success` as the string "false" and `resultMessage` next to it. I am deliberately not switching to serialising an anonymous object or a model. That would reorder or reformat the output, and it might change how `success` is typed, which consumers may depend on. Keeping the exact template and escaping only the value is the smallest change that fixes the bug. I still need to confirm Newtonsoft.Json is already referenced by the project, and I'll add `using Newtonsoft.Json;` at the top of this file.

Edge cases: if `RemoveAccentMark` can return null, `JsonConvert.ToString((string)null)` yields an empty JSON string `""` rather than throwing. The file stays valid, but `resultMessage` would then be an empty string instead of the message. Whether the message can actually be null there still needs a look. Non-ASCII characters that survive accent stripping are emitted as-is by default, which is valid JSON. The `Utils.ShowMsg` debug line keeps using the raw message, which is fine because it is not JSON. I'll also rewrite the misleading comment so it says the message is escaped as a JSON string.

I need to update all six call sites consistently. Missing one would leave the same failure on that path. Nothing else in this file builds these payloads as far as the branches I'm touching go, but other writers of similar error JSON elsewhere in the project probably deserve a check.

A test should feed messages containing a double quote, a backslash, a newline and an accented character through the error path. It should then parse the written file with a JSON parser and assert three things: `success` is the string "false", `resultMessage` round-trips to the accent-stripped original, and the document has exactly those two properties.